Once the continuous loop of a sound component has faded out to silence, calling PlayStart again never brings the loop back: it stays at zero volume. Replaying should restore the loop to its configured volume (0.8 in the existing fade test) so repeated triggers sound the same every time.

The fade test already shows the loop dropping partway and then reaching 0 after another half second. The likely cause is that the component reads the loop source's current volume as the level to restore on each play. After a fade-out that value is 0, so a second PlayStart "restores" silence. The fix I have in mind is to record the configured loop volume once, when the component initialises, and always fade back toward that stored value rather than the live one.

That choice affects the test helper. Make<T> probably adds the component to an active GameObject, so Awake runs before Set injects startSound and continuousSound, and it would capture nothing. So the Sound helper should create the GameObject inactive, add the component, wire up the sources, and only then activate it. A second-play check belongs in the fade test: after the loop reaches 0, call PlayStart, run for a second, and assert the loop is back at 0.8. The case where secondField is null still needs to work with no loop assigned.